Some local variable names in the booster tween code of GamePlay do not say what they mean. In the end-of-item tween, the target object found by the "Booster-0 (Fin)-{0}" pattern is held in variables named as if it were the source, and the random index is called `at`. These should be renamed so the code reads correctly. Behaviour must not change.

In the method that sets up the second item tween, I pick a random index from 0 to 5 with `UnityEngine.Random.Range(0, 6)`. I then build a name from "Booster-0 (Fin)-{0}", find that GameObject, and assign its transform to `tween.to`. The locals are still called `fromname` and `objFrom`, and the index is `at`. That misleads anyone reading it, because the object is the destination. The first item tween is set up the same way with "Booster-0 (Start)-{0}" and assigns `tween.from`, so there the "from" names are correct and only `at` needs a clearer name. I'll call the index `nRan` in both places. In the Fin case the string and object become `toname` and `objTo`. Other GamePlay partial files are getting the same kind of naming cleanup.

This is a pure rename of locals. The format strings, the random range, the duration calls and the callbacks all stay exactly as they are. Nothing outside each method uses these names, so no other code needs to change. There is no new logic to test. A quick check that the booster animation still flies from a random Start object and ends at a random Fin object is enough.